When one material's preview image fails to download, the online material browser stops fetching all remaining previews, so later materials never appear. A single failed preview should be skipped, and the rest should keep downloading. Cancelled downloads should still stop the chain.

Today ImageOpenReadCompleted advances the download queue only inside the branch where e.Cancelled is false and e.Error is null. The card is added there, and that same branch also increments currentPreviewDL and calls DownloadImage for the next pending item in onlineMaterials. When a download errors, such as on a bad URL or a network hiccup, none of that runs. The chain stalls, and every material after the failed one is silently missing from flowMaterials.

I want to keep card creation tied to a successful read, because a card without its image shouldn't be shown. The queue advance moves into its own check that depends only on e.Cancelled being false. A cancel still means someone deliberately stopped the sequence, so continuing after it would be wrong. I'll update the summary comment to match. A test should check that an error in the middle of the list still loads the later previews, and that a cancel loads nothing further.